The conversion methods on the fixed-point `Fixed` type have opaque names: `cyh` gives a float, `cxs` gives an int, and `cya` builds a value from a double. These names make callers and tests hard to read. Give them descriptive names and update every caller, tests included, with no change in behaviour.

`Fixed` exposes its conversions under names that say nothing about what they return. Every read site has to guess, from the surrounding arithmetic, whether a float or an int comes back: the animation calibration test checking `Speed` and `Infos`, `ToWorldScaled`, `PeerSync.EncodeVector`, the sweet-spot debug logging in `PlayerController`. I'll rename them to `ToFloat`, `ToInt` and `FromDouble`. Those are not the conventional .NET names, which would be ToSingle and ToInt32. Wrapping the old names in extension methods would leave two spellings for the same thing, so I'd rather not.

Because this is a pure rename, values must not move. The assertions stay numerically identical: 2f for `Speed`, 0.5f and 1f within three decimals for `Infos[0]` and `Infos[1]`, 3.5f for 7/2. Every caller has to change together or the build breaks. That means the loader computing `BaseFrame`, the stats save, `AnimationTrack`, the strike timing and `LoadProfile`. Other `FixedConst` members such as `cyk` and `cyi` keep their names for now. The existing tests are enough to confirm nothing shifted.